After a player watches the rewarded ad on the brick breaker's game-over screen, the arcade should reopen that same brick breaker for exactly one more game. Today a fresh arcade game can be drawn instead, for example the jail breaker. When the replayed game ends, the replay should not be offered again. Players expect the ad to buy a retry of the game they just lost.

In ArcadeManager, a successful ad calls AdArcadeClose() and then MINIGAME_JUMP_MANAGER.ArcadeOpen(). ArcadeOpen probably does the normal arcade draw from Random, so the reopened board depends on the seed at that moment. That is why a different game, such as the jail breaker, can appear instead of the brick breaker. I'll call the jump manager's AdArcadeOpen() instead. It should reopen the board that was just closed and mark the ad replay as used, so the next game-over shows no ShowAd. I still need to confirm that AdArcadeOpen does both of those things and does not reroll. A failed ad must keep leaving the game-over screen as it is.

The test should pin this down with seeds. It seeds Random so the ad is offered (SeedFor(10, 0)), taps ShowAd, and then reseeds with SeedFor(2, 1), the seed under which a new draw gives the jail breaker. It asserts that Brick is active again. On the second loss it uses the offer seed again and asserts GameOver is shown and ShowAd is not, then checks that closing returns to the round.